The dimensions panel's print flow no longer builds because the printing library has renamed its unit and preview-result enum members. The old names `DUnit.mm`, `Result.OK`, `Result.PrintAll` and `Result.Continue` are gone. The panel should compile again and keep its print behaviour:
- The first print still fits the sheet to A4 in millimetres.
- Accepting the preview stores the settings and goes on to save or print.
- Keeping settings without printing stores them and marks the data changed.
- Cancelling leaves everything untouched.

Other panels that use the same preview form need the same update, so all of them act the same way.

Today the panel calls `Prepare.FitToA4` and constructs `frmPrintPreview` with `DUnit.mm`. It then switches on the dialog result with three cases. `Result.OK` copies `pfm.PrintSettings` into `ActivePinakas.Dimensions.PrintSettings` and opens the save or print dialog. `Result.PrintAll` does nothing, since the comment says this panel does not support it. `Result.Continue` copies the settings and raises `DataChanged`. The printing library now uses `DUnit.Milimeter` and `DUnit.Meter` for units. Its results are `OKPrint`, `SaveSettingsDontPrint` and `Cancel`. The floor output panel is being moved to these same names, so this file simply refers to members that no longer exist.

I am mapping by meaning, not by position. `mm` becomes `Milimeter` in both the `FitToA4` call and the preview constructor, so the unit is still millimetres. `OK` becomes `OKPrint` in both the `Case` and the inner `If`. That inner `If` is redundant inside the case, but it does no harm, so I leave it alone and keep this edit to names. `Continue` becomes `SaveSettingsDontPrint`, and its body of copying the settings and raising `DataChanged` is unchanged. `PrintAll` has no counterpart in the new result set. I put `Cancel` in that empty case so a cancelled preview still has an explicit arm that does nothing. I considered adding compatibility aliases in the library instead. That would keep stale names alive across every caller, and the other panel is already moving to the new names.

Two edge cases need care. The first is the empty `Cancel` arm: settings must not be copied and `DataChanged` must not be raised, or the project would look dirty after a cancel. The second is the comments above the last two cases, which still mention `PrintAll` and `Continue`. They now sit beside different enum names and should probably be reworded so they don't mislead. The `NeverSetBefore` path on first print is otherwise the same: `LegendScale` is still taken from `Scale`, and the legend is still placed at A4 portrait width minus 40, at Y 50. I still need to check that `EnableDisableTools` hides the print-all tool through something other than this enum, and that no other file in the project uses the old member names.

A test should pin down four things:
- On first use, the stored settings come from the millimetre A4 fit.
- `OKPrint` replaces the panel's settings with a copy of the dialog's settings before the save or print dialog opens, and they stay stored if that dialog is cancelled.
- `SaveSettingsDontPrint` stores the copy and raises `DataChanged` exactly once.
- `Cancel` leaves the settings reference unchanged and raises no event.